The offroad tutorial setup is cluttered with casts it doesn't need: one when creating the tutorial from its prefab, and another on each child while hiding the tier node's other entries. The sibling tutorial scripts need the same tidy-up. Behaviour must stay the same: only the off-road race remains visible.

When the tutorial starts, the code casts the result of Instantiate(tutorialPrefab) to GameObject before calling GetComponent<Tutorial>(). If tutorialPrefab is declared as a GameObject, which is probably the case (worth a check), the generic Instantiate already returns GameObject, so the cast is noise. The child loop iterates tierNode.transform with var, so each element is typed object. The code then casts it to Transform to reach gameObject, and compares the raw object against tierNode.OffroadRace.transform. That comparison is a plain reference check rather than Unity's == operator, and the compiler probably warns about it.

Typing the loop variable as Transform does the cast once, at the loop head. It also makes the equality use the UnityEngine.Object operator. For live objects the result is the same, so only OffroadRace stays active. TutorialRacingSeries, TutorialDailyRaces, TutorialBosses2, TutorialShop and TutorialShop2 get the same Instantiate cleanup. TutorialRacingSeries also gets the same loop change. A test should confirm that exactly one child stays active.